In the import boreholes dialog, choosing a different separator reads the holes file again. If the column-mapping cell of the grid is still in edit at that moment, the reload fails: the grid does not end up with the columns of the file, and the dialog can stay disabled. Re-reading should work no matter which cell is being edited.

The grid in ImportBoreholes uses EditOnEnter, so once a file has been loaded and the grid has focus, the current cell of the mapping row sits in edit mode. When the user changes seperatorChar, CargarDataGridView_DoWork and CargarDataGridView_RunWorkerCompleted run again. The completion handler then clears and rebuilds the grid while a cell editor is still active. Removing columns or rows under a live editing control probably throws inside the try block. That would leave the grid half built and skip re-enabling the form. The fix is to leave the edit before anything is cleared, by setting dataGridView.CurrentCell to null at the top of the completion handler, ahead of resultIredes and the DtSet check. I prefer this over EndEdit or CancelEdit: clearing the current cell commits or drops the editor and also removes any stale current position that would point into columns about to vanish. It also does no harm when nothing is in edit.

The test loads a file with the wrong separator ",". It then checks IsCurrentCellInEditMode, reloads with ";", and asserts that the grid has three columns and that the form is enabled again.